Running vc_halltest turns god mode on if it is off, but when the test finishes it leaves god mode on, or forces it back on. A player who started without god mode ends up in it. The test should return god mode to the state it was in before the run.

At the start, the test calls SetGodMode(true) on the player if god mode is off. At the end, it reads Player.m_localPlayer again, because the player passed in may be gone by then. If god mode is off at that point, it turns it back on. So the final state is always god mode on, whatever the player had before the run. Nothing records the earlier state, so there is nothing to restore it from.

I'll capture InGodMode() in a local, godWas, before toggling anything. In the cleanup, I'll call SetGodMode(godWas) whenever the current state differs from it. The null check on the re-read local player stays. This depends on the cleanup code being able to reach godWas, which it probably does as a closure inside the same method; that still needs a look. A test should check that a run started with god mode off ends with it off, and one started with it on ends with it on.